The user selection dialog always lets the user pick several users and always lists every user who isn't excluded by the group membership check. Some callers need a single pick, or need only users who have an e-mail address, for example when picking someone to mail. Callers should be able to choose single or multiple selection and ask to hide users without an e-mail address.

Right now UserSelectionForm builds `_usersListBox` with `SelectionMode.MultiExtended`. `InitiallyFillLists` fills it from `UserManager.GetAllUsers()`, filtered only by the group-membership condition on `members` and sorted case-insensitively by `ToString()`. Nothing lets a caller narrow this. I'll add a public `Initialize(bool multiSelect, bool onlyUsersWithEMail)` that sets the selection mode to `MultiExtended` or `One` and stores the e-mail flag in a field. A constructor overload would also work, but the existing group setup already configures the form after construction. A separate setter keeps the parameterless constructor that the designer and existing callers rely on.

The flag adds one more `Where` to the query, so blank or whitespace-only `EMail` values count as missing, the same way the new web-access notification wizard filters its users. With the flag false, the result is exactly what it is today. Callers must call `Initialize` before the lists are filled, probably before the form is shown, or the flag has no effect.

A test should check three things: the default still gives multi-select and all users; `onlyUsersWithEMail` drops users with null, empty or whitespace addresses; and `multiSelect=false` gives `SelectionMode.One`.